The built-in date variables in VariableStore (date, date_iso8601, date_rfc1123) format with the current thread culture. On a machine set to French or similar, date_rfc1123 produces localized day and month names and is no longer a valid RFC 1123 header value. Servers may reject it. These values should come out the same whatever the user's regional settings.

The dynamic variable switch in VariableStore calls DateTime.Now.ToString or DateTime.UtcNow.ToString with a custom format string and no format provider, so the current culture is used. For date_rfc1123 the "ddd" and "MMM" specifiers emit the culture's abbreviated names, and under fr-FR that gives French words. Those break an HTTP date. The date and date_iso8601 formats only use numeric fields, but separators and calendar still come from the culture, so I want to pin them too. I'm passing CultureInfo.InvariantCulture to all three. I could switch date_rfc1123 to the standard "r" specifier instead, but keeping the existing custom patterns with the invariant culture leaves the output shape untouched. I'll also note in the comment that the names stay English.

The timestamp case produces numbers and needs no change. For a test, I'll set CultureInfo.CurrentCulture to fr-FR, resolve date_rfc1123, and restore the original culture in a finally block. Then I'll check that the value parses with TryParseExact using the "r" format under the invariant culture.